Documentation comments across the string helper classes are crammed onto single lines. The summary tag, its text and the closing tag all sit on one line, so the longer descriptions run far past a readable width. This is hard to read and review, and it does not match the usual multi-line layout of XML doc comments. I want every summary reformatted so the tags sit on their own lines and long text wraps onto several lines. The wording and the code stay exactly as they are. This applies to this file and to its sibling helper classes.

The static class _g1473 holds small ordinal string helpers. _g1474 strips whitespace. _g1475 replaces a span. There are first- and last-character checks, ordinal StartsWith and EndsWith wrappers, and IndexOf and LastIndexOf overloads. Each one carries a /// summary written as one line, with the opening tag, the sentence and the closing tag together. Short ones like "Ordinal StartsWith." read fine that way. Longer ones, such as the startIndex overloads of _g1483 and Copyright_LorriVik_g1486, are long single lines that are awkward to scan and to diff.

The fix is purely about layout. The opening summary tag goes on its own line, the text goes on one or more lines below it, and the closing tag gets its own line. Most of these sentences are short enough for one line of text. The LastIndexOf-with-startIndex summary is long, so I break it after "when value is" and carry "absent or startIndex is negative." onto a second line. I keep the wording identical, including the "-1 when value is absent" phrasing, so the meaning and the generated IntelliSense text do not change. XML doc whitespace collapses when it is rendered, so wrapping the text does not change what tooltips show.

I could have left the short one-liners alone and wrapped only the long ones. But a mixed style is exactly what makes the files look inconsistent. I apply the same shape, with each tag on its own line, to every summary, even "Ordinal EndsWith.". This matches what I am doing in the sibling helper classes _g1497, _g1282 and _g933. There the long summaries are wrapped onto several lines too, such as the one on _g1525 and the numeric-literal regex description. I wrap at roughly the same width everywhere so the files look alike.

Nothing in the method bodies changes. The names, overloads, guards such as startIndex > text.Length returning -1, and the Math.Max clamp all stay as they are. The only risk is a malformed tag or a merged sentence, which would change documentation output or trigger XML comment warnings. So I keep each opening tag paired with its closing tag and make sure no text leaks outside the tags.

No behavioural test applies here. The useful check is that the project still builds with no new XML documentation warnings, and that the existing tests of these helpers still pass unchanged. That would confirm the reformatting touched only comments.